The Owl class comments still say "None" where the code uses SuperId.Simple. The summary claims the death animation plays only while SuperId is None, and the task-counting note says None never counts. Readers get misled about which super value is the plain, non-super state, so the comments should name Simple.

In SetSuperId, the condition that fires _checkTaskForItem skips the call when setReason is Initialize or superId equals SuperId.Simple. The comment next to it already says the initial Simple super set during Setup must not count. The next sentence, though, says "None never counts either," and the class summary describes death-animation behaviour in terms of SuperId being None. The code checks Simple, so those two mentions of None are probably left over from an earlier name. Someone reading them could look for a None value or assume a different default state.

This is a comment-only correction, so behaviour does not change and no test is needed. I replace "None" with "Simple" in both places and leave the surrounding wording as it is. Whether the direct-damage logic really branches on Simple still needs a look elsewhere in the class before I trust the summary fully.